A tenant's admin account, created when a tenant is added, is bound to the default tenant's admin role. The permissions that role grants do not show up for that admin, e.g. "user:page" is missing from its granted permission list. The admin should get the bound role's permissions so it can use the pages it is meant to manage.

The scope test logs in as the new tenant's admin (13700000001). It already checks three things: that it cannot add another tenant, that its role list shows only the "通用" role, and that its tenant's user is named "租户-Acme". What it never checks is whether the admin actually receives permissions from its binding to the default tenant's admin role. The granted-permission lookup behind /api/SysMenu/Granted/Permission probably resolves roles or menus only within the caller's own tenant. A role owned by the default tenant would then be filtered out, and the admin ends up with no codes.

I would fix the resolution for the bound role itself rather than copy the admin role's menus into each new tenant. Copying would drift whenever the default role changes. The role list must still show only "通用", so the fix should touch only permission resolution and leave role listing alone. The test should pin that "user:page" is among the granted codes while the existing scope assertions still hold.